On the world map, tapping a map the player cannot enter yet (map 10, for a new player) does not respond properly. It should show a message box with the "not available" text (text resource 135), dismissible with OK, so players understand why nothing starts. Afterwards the map screen should work as usual.

The test FightOnTheChosenMapPaysEnergyAndLoadsItsLevel logs in a fresh player, clicks WORLDMAP_MAPID_1 and expects MENUSTATE.POPUP_STARTGAME. Tapping a map the player hasn't unlocked, such as WORLDMAP_MAPID_10, probably falls through the world map click handler and does nothing visible, or opens the start-game popup as if the map were playable. The handler should check whether the chosen map is unlocked. If it is not, it should open the standard message box with TextResource.Instance.GetText(135) on the OK layout. I want to reuse the existing MessageBoxManager rather than add a new popup state, so that the extended test can read "MessageBoxManager/Ok/txt" and press MESSAGE_BOX_BTN_OK.

The edge case that matters is that dismissing the box must leave the menu in a usable world-map state. I am extending the existing test instead of writing a new one so that it also checks this. It clicks map 10, asserts the message text, presses OK, and then checks that the normal map-1 flow still reaches POPUP_STARTGAME and still pays energy. I still need to confirm how the unlock condition is stored on Player.